The Excel import starts Excel through a hard-coded COM class id and then casts the result, an awkward and opaque way to get an Excel Application. Excel should be started the ordinary way. The cleanup after Quit should release the reference only when it really is a COM object, so shutdown does not stumble on it.

Right now the import looks up a Type by the Excel class GUID, calls Activator.CreateInstance on it and casts the result to Microsoft.Office.Interop.Excel.Application before opening the workbook read-only. The interop assembly already lets me construct Application directly, which is clearer and gives a typed object from the start. So I replace the GUID lookup with a plain new Application(). A ProgID lookup would still be a string-based indirection, so I don't take that route. The Open call and the rest of the reading stay as they are.

In the cleanup after Quit, ReleaseComObject throws if handed something that is not a COM wrapper. I guard it with Marshal.IsComObject, and the field is still set to null after that, with GC.Collect still in finally. Another file has the same release pattern on its own xlUygulama, so I put the same guard there. A test should check that importing a sheet still opens it read-only and that cleanup finishes without an exception.